If the session is locked or the user logs off while an update check is still running, the check later crashes in the update helper service. The timer it tries to reschedule has already been disposed by then. The helper should quietly skip rescheduling in that case rather than fail.

After a failed update check, the code builds a retry interval from RetryFrequencyInTicks and calls this.timer.Change. When updates are found, it resets the reminder schedule with this.timer.Change using RemindFrequencyInTicks before checking whether updates are already in progress. The check runs asynchronously, and meanwhile a session lock or logoff probably disposes the timer and sets the field to null. When the check finishes, Change is then called on a null reference and throws. The fix is a null-conditional call at both sites, so that a missing timer means "no rescheduling". Recreating the timer there would be wrong, because the lock or logoff deliberately stopped checks, and the unlock or logon path presumably starts a fresh timer.

Only this file changes, so I still need to confirm where the lock and logoff handlers dispose and null out the timer. I also need to confirm whether a timer that is disposed but not yet nulled can still reach Change and throw ObjectDisposedException, since a null check would not catch that. A test should start a check, trigger a lock before it completes, and assert that neither the failure path nor the remind path throws.